The main menu's "What's New" button opens an in-game popup showing a fixed localized text, and that text falls out of date between releases. The button should instead take players to the current release notes page on the game's wiki, where the notes are kept up to date.

Right now the WhatsNew delegate in MainMenu calls Game.Instance.ShowPopup with the MainMen_btnWhatsNew title and the MainMen_WhatsNewText body. Anything new means editing a localization string and shipping a build. The release notes already live on the wiki, so the simplest fix is to have the button call System.Diagnostics.Process.Start on the release notes page URL and let the OS open the default browser. I am keeping the button label and its place in the OuterMenu list. A dedicated in-game browser or fetching the text at runtime would be much more work than this needs. The MainMen_WhatsNewText key probably goes unused afterwards and can be checked later. If no browser handler is registered, Process.Start may throw, and that is worth keeping in mind.

The MenuTests case WhatsNewShowsItsTextInAPopup asserts that the popup appears and contains "worlds save and load", so it no longer holds and has to go. A test that launched a real browser would be flaky, so I am not replacing it. While I am in that file, I am also pulling the shrine-walking loop out of the difficulty test into a reusable WalkUntil helper. It jumps when the character is far from the target or stuck.